Opening the signal-name dialog through the details button on the bit-device page leaves that dialog undisposed after it closes. Each use keeps a modal form and its window resources alive until finalization. The dialog should be released as soon as it closes, and a test should confirm it.

The details handler in the driver creates a new SignalName form with `this` as the argument and calls ShowDialog(FindForm()) on it, then returns. A form shown with ShowDialog is only hidden when it closes, not disposed, so the owner has to dispose it. Today nothing does, so every click leaks a form until the finalizer runs. The simplest fix is to call Dispose right after ShowDialog returns. A using block would also handle exceptions thrown from the dialog, but an explicit Dispose after ShowDialog does the job here and keeps the handler short.

In the existing test for the guibitdevice page, ClickDetails passes the dialog to a callback. I can capture that form in a local and, after the current assertions on the listed signals and EditAddress.Text, assert that shown.IsDisposed is true. That pins the disposal down, and the value the dialog picked still has to reach the page.